The configuration sources disagree on how they name and annotate the results of TryGetConfigurationDomainAsync and TryWriteConfigurationAsync. Some use success/value, others Found/Domain or Succeeded/Result, and some mark the payload nullable while others do not. The caching source should expose the same contract as every other source: a Succeeded flag plus a Domain or WriteResult that may be null when the call fails. Callers can then rely on one shape and one nullability story across sources. It must also keep building against the renamed abstractions.

Today CachedConfigurationSource overrides TryGetConfigurationDomainAsync as returning (success, value) and TryWriteConfigurationAsync as returning (success, result), both with non-nullable payloads. The decorator base it builds on is now declared with (Succeeded, WriteResult) for writes. C# refuses an override that changes tuple element names, so the cached source has to take the same names: Succeeded/Domain and Succeeded/WriteResult. The payloads become nullable. That matches what a failed lookup actually hands back, and it matches EmptyConfigurationSource, which returns (false, null) for a domain lookup.

The method bodies deconstruct into locals, so renaming the elements should not change them. Code that reads the tuple by name, such as the combining source's result.Succeeded, does depend on it. That is why the names have to line up everywhere, not just be positionally compatible. I still need to check the rest of the project for any lingering .success or .value accesses on these calls.

Two smaller adjustments ride along. In PopulateDomainsCacheAsync the timing scope is held in a using variable called _. I rename it to __. My guess is that this avoids confusion with a real discard or an analyzer complaint, though the exact trigger is unclear. The placeholder root item built for a missing key currently claims ConfigurationValueType.Json. Undefined describes an empty root better, probably in line with the wider enum cleanup where None becomes Unknown and the action names change. A test should pin down three things. A cache miss returns Succeeded false with a null Domain. A write result passes through unchanged under the new names. The synthesized root item reports Undefined.